Loading the active drawer session in the cash drawer screen can throw, for example from a database error. Nothing handles that failure, so it escapes an async call and the screen silently ends up empty or broken. Users should instead see an Arabic error message explaining that the shift could not be loaded.

Right now LoadActiveSessionAsync returns early if there is no current user. Otherwise it awaits _drawerService.GetActiveSessionAsync with the user's Id and, when a session comes back, awaits RefreshTransactionsAsync. Nothing catches a failure in either call. Since this method is probably fired from the constructor or a command without being awaited, an exception either disappears or takes the app down, and the user gets no feedback. I'm adding the same protection to the accounts, expenses, journal and voucher view models, so this one should follow the same pattern.

I'll keep the user guard outside and wrap both awaits in one try. The catch shows a MessageBox with "خطأ في تحميل الوردية" plus ex.Message and the caption "خطأ", matching the others. I'm not adding logging or a retry, to stay consistent with those screens. If the session loads but the refresh fails, ActiveSession stays set and the message still appears. A test should confirm that a throwing drawer service does not propagate the exception out of this method.